Each importer (participants, banks, foreign persons, cash act prices) has its own copy of the code that wraps a batch in a transaction. The behaviour should live in one place, so every importer handles failed batches identically and later fixes reach all of them.

Today each importer opens the context's connection if it is not already open. It then assigns Context.Transaction from BeginTransaction and runs the batch's foreach and Context.SubmitChanges inside a try. On success it commits, and on any exception it rolls back and rethrows. Afterwards it sets Context.Transaction back to null. This block is copied in four importers, and the copies could drift apart. I will move it into one internal static helper that takes the DataContext and an Action for the batch body. Each caller then passes its existing loop and SubmitChanges as a lambda. I prefer this to TransactionScope because it keeps the exact semantics of the current code: the same connection, an explicit commit or rollback, and the rethrow.

Turning the body into a lambda has one edge. Any return inside the body would now exit only the lambda, so I need to check that the loops contain nothing but continue and normal flow. Clearing the list and updating progress stay outside the lambda, so they still run only after a successful batch. A test should check two things. First, when SubmitChanges fails, that batch's deletes and inserts are rolled back and the exception still propagates. Second, batches committed earlier are kept.